The watch tower detail popup probably still shows the blank template sections for parts the server reply has no data for: dragon, resources, troop count, tier, reinforcements, buildings, research, equipment, talent and the single label. Only sections that carry data should appear, so players are not shown empty placeholders.

The WarTests check already pins down that only the march-info section laid into contentTable is visible, and that its empty template is hidden. The other section templates on the popup (dragon, resource, troopCount, tier, reinforceTroop, buildings, research, equipment, talent, oneLabel) are probably left active in the hierarchy when the reply holds none of them. The popup code needs a look to see where each section is built, so that a template is shown only when its section is filled. The same kind of check is made elsewhere: MapTests asserts that the march alloc dialog, the kingdom touch circle and the march detail rows show no template or stale parts.

I will assert on activeInHierarchy, not on whether a template has any content, because a blank template still takes space and gets drawn. The test should use a reply that carries only the march section, so that every other template is checked in the same case. The existing label and close checks stay as they are.